In BuscarQuestionarioPorID, the result variable is first set to a fresh QuestionarioEstrategistaDTO and then overwritten at once by the query result. A comment is needed just to explain that the first object is never used. Readers can take it as a fallback value, which it is not. Please tidy this so the method plainly gets its result from the query, with no change in behaviour.

Right now dtoResult is set to a new QuestionarioEstrategistaDTO and then reassigned to the result of the GetByFilter, GroupJoin and Join chain before anything reads it. The only thing that empty instance adds is confusion. Someone might think the method returns an empty DTO when the query finds no row, but the comment on the join already says it returns null when the creator is inactive, deleted or missing. I will declare dtoResult at the point of the query assignment and delete the dead initialisation along with the comment that explains it. That is clearer than keeping the declaration and putting null in it, which would still suggest a meaningful default. The comment about the join semantics stays, because it describes real behaviour: the prioritiser is a left join, the creator is an inner join, and ToList runs on each active-user list.

Behaviour should not change. The lookups after this statement already work on the query's result, and the null case is as it was, since the initial object never reached them. Nothing outside the method needs to change. An existing or new test should check that a deleted id, or one whose creator is inactive, still produces null. It should also check that a questionnaire with no prioritising user still comes back with empty prioritiser names.